At startup the Launcher reads the build settings file twice. The language-pack patch runs before the main data load, so it reloads the settings itself to find the patch server. The main data load then reads the same file again and logs what it found. The settings should be read once, early in startup, and logged there. Every later step, including the language-pack patch, should use that copy. This ends the duplicate file read and removes the hidden ordering dependency between the patch step and the data load.

Right now the startup coroutine calls PatchLangPacks first and LoadData after it. LoadData begins by loading NBuildSettings from streamingAssetsPath and logs each IBSItem. Because the patch runs earlier, PatchLangPacks calls NBuildSettings.Instance.Load on the same path itself, and a comment explains why, before it reads projectCOF. So the file is parsed twice. Only the second load is logged, and the patch's own load ignores whether it succeeded.

I'll move the settings load and its logging into their own method, LoadSettings, and call it at the top of the startup coroutine, before PatchLangPacks. Then I'll remove the inline load and its comment from PatchLangPacks, so it just reads NBuildSettings.Instance.projectCOF. The code hints at another option: move LoadData ahead of the patch. That won't work, because LoadData reads the installed texts from persistentDataPath/lang, and those texts must be patched before they are read. Only the settings part needs to move forward. Once LoadData no longer declares `loaded` for the settings, it has to declare it at the texts load instead.

Edge case: if the settings file is missing, LoadSettings logs "not loaded" and PatchLangPacks still reads projectCOF. That is the same as today, where the patch's own load result was ignored. A test should check that the settings file is loaded exactly once per startup and before PatchLangPacks reads projectCOF. It should also check that the texts still load after the patch completes. I should look for any other caller that relied on LoadData loading the settings.